The ActiveX wrapper classes in the AxisDigitalLibrary namespace have a lot of boilerplate. Every value-returning method checks that `ocx` is not null, stores the result of the forwarded call in a temporary local (`ret`, `retVal` or `returnValue`, depending on the file), and then returns it. The temporary adds noise to already repetitive code and is named differently from file to file. I want these methods to read the same way across the wrappers. Each should forward directly to the control and return its result, with no change to behaviour, signatures or the exception thrown when the control is missing.

Right now each value-returning wrapper method in this class, such as GetBytesJPEG, GetOPCItemData, GetOPCItemQuality, GetOPCItemTimeStamp, GetOPCItemActive, ConvertCharacterToValue, GetOPCItemGroupName, GetBytesPNG, OPCAddItem, OPCItemCount, the GetOPCItem* name and setting getters, GetObjectPointer, GetCharacterWidth and GetCharacterHeight, does the same two things. It throws InvalidActiveXStateException with the method name and MethodInvoke when `this.ocx` is null. Otherwise it calls the same-named method on `this.ocx`, assigns the result to a local called `ret` typed to match the return type, and returns that local. The local is never read anywhere else, so it adds nothing.

The need is readability and consistency, not a defect. The sibling wrapper files in the same namespace do the same thing with `ret`, `retVal` and `returnValue`. Every one of them has a pointless local under varying names, and that makes the whole group harder to scan and compare. I'm cleaning this file alongside those so that all of them forward the call in one return statement.

I'll keep the shape of each method exactly as it is apart from the temporary. The null guard stays first, the exception message and invoke kind stay the same, and the signature and `virtual` modifier don't change. I considered going further and pulling the guard into a shared helper, or turning these into expression-bodied members with a throw expression. I'm leaving that out. The guard text is per-method and deliberately mirrors the member name, and a larger restructuring would make the change harder to review against the other files. Removing the local is a purely mechanical step with no semantic effect.

The edge cases are about types and evaluation order. The local was always declared with the method's own return type: object, short, double, bool, int, string, or the enum isDigitalLibrary.TxSevenSegmentCharacter for ConvertCharacterToValue. Returning the call expression directly involves the same or no conversion, so nothing changes at compile time. The COM call still happens exactly once, after the null check, and any exception it raises still propagates unchanged. Nothing between the assignment and the return could have observed the value, so there is no ordering difference to worry about. Methods that return void, such as SavePropertiesToFile, SetOPCItemData, iPaintToDC, SetSegmentBits and the other setters, have no temporary and stay as they are.

Beyond this file, the other wrapper classes in the namespace need the same treatment for their getters. Those use `ret`, `retVal` and `returnValue`, and their guards are written as `if (ocx == null)` or with a fully qualified `System.Windows.Forms.AxHost` exception type. I'll apply the same single-return form there but leave each file's guard style alone, since unifying it is a separate concern. I should also check that no remaining getter anywhere in these files still uses a temporary, so the result is uniform.

For testing, there is no new behaviour to pin down. A reasonable check is that the project still compiles cleanly, which catches any return-type mismatch. Beyond that, any existing tests that call a wrapper method with `ocx` null should still get InvalidActiveXStateException carrying the method name. Where a hosted control is available, a representative getter such as OPCItemCount or GetCharacterWidth should return the same value it did before.